The scene builders for the storyscore screen and the ride scene each set up the same "Sounds" object the same way: a SoundsCollection, an fx source, a blank clip per SoundType, and a silent nitro loop source. This is copied code. It should live in one place so that both scenes always get identical sound setup.

Right now BuildStoryscore builds the sounds object by hand. It creates a GameObject named "Sounds" and adds a SoundsCollection with an AudioSource as fxSource. It fills clips with one AudioClip per SoundsCollection.SoundType name, each 1.0f long. It adds a 2.0f "NitroLoop" clip and a "NitroSound" child AudioSource whose volume is 0. The ride scene builder, another part of the partial Scenes class, has the same block word for word. If one copy changes, the other drifts, and a scene could end up missing a SoundType clip that the game looks up.

Scenes is a partial class, so I'll move the block into a single static helper, AddSounds, on the ride side and call it from both places. No shared base or extra parameters are needed, because both copies are identical. What the scene builds stays the same, so tests only need to confirm that each built scene still holds the collection. Other callers with the same copy probably deserve a look too.